The form setup code in Main_Form's InitializeComponent is cluttered with explicit casts that do nothing. Each child control added to a group box or to the form goes through a (Control) cast. The components container is cast to IContainer. Two of the File menu's ToolStripItem array entries are cast to ToolStripItem. These casts make the designer-style code harder to read and diff, and they hide the real structure of the layout. I want the method cleaned up so it reads like normal form setup code. The form must look and behave exactly as it does today.

InitializeComponent builds the whole Main_Form UI. It creates the container and the resource manager, then the menu strip and the group boxes: filter, IIR model and type, sample rate, corner frequencies, order, calculate, FIR model and options, the raised-cosine sub-groups, and graphic type. It fills each group box through repeated Controls.Add calls, and finally adds the top-level controls to the form itself. Almost every one of those Add calls wraps its argument in (Control). The container assignment casts a new System.ComponentModel.Container to IContainer. The Menu_File DropDownItems array casts its second and third entries to ToolStripItem, while its first entry, Menu_Save_Source_Code, has no cast at all.

None of these casts is needed. Every field being added is a WinForms control type: RadioButton, Label, TextBox, GroupBox, CheckBox, Button, PictureBox or MenuStrip. All of them derive from Control, so the implicit reference conversion already covers ControlCollection.Add. Container implements IContainer, so assigning it to the components field needs no cast either. ToolStripSeparator and ToolStripMenuItem derive from ToolStripItem, which is why Menu_Save_Source_Code already compiles uncast in the same array. The casts are pure noise, and the mismatch inside that one array shows they were never applied on purpose.

My plan is to delete each redundant cast and leave everything else alone. That covers the IContainer cast, the two ToolStripItem casts, and every (Control) in the group-box and form-level Add calls. I will not change:
- the order of the Add calls, because z-order and docking depend on it;
- the array size of 3;
- any property such as Location, Size, TabIndex, Enabled or Font;
- the (byte)0 arguments to the Font constructors;
- the (Icon) cast on componentResourceManager.GetObject.

The (Icon) cast is required, because GetObject returns object. The (byte)0 casts are outside the clean-up the task asks for, so I leave them as they are.

One alternative is to have the Windows Forms designer regenerate the method. That risks reordering statements and touching property values, which would produce a noisy change and could alter the layout. A hand edit limited to the casts keeps the change reviewable and behavior-neutral.

There are a few edge cases to confirm.
- If the components field were declared as some other type, or any control field were declared as a type not derived from Control, removing the cast could change overload resolution or fail to compile. I should check the field declarations, though they are probably ordinary WinForms types.
- Nested group boxes, such as gb_Raised_Cosine_Compensation inside gb_FIR_Filter_Options, are also Controls, so those calls are no different.
- No event-handler wiring is involved.
- Nothing outside this method should need to change. Other files might follow the same cast pattern, but that is a separate clean-up.

Verification comes down to two things. The project must still build with no new warnings. The form must render identically: the same controls, in the same parents, in the same order, with the same enabled states. A useful check is a UI or unit test that constructs Main_Form and asserts the parent and child-index relationships, for example that gb_IIR_Filter_Model contains its eight children in the current order. It should also assert that Menu_File's DropDownItems holds Menu_Save_Source_Code, the separator and Menu_Exit, in that order. That pins down the behavior and confirms the edit is only syntactic.